The generated core wrappers, including the elevation source view state wrapper, cannot build on their own. They call the native-call trace log and the native error check through Esri.ArcGISRuntime namespaces, and different files use different ones: Interop, Internal and RuntimeCore. These wrappers belong to RuntimeCoreNet.GeneratedWrappers. They should reach these helpers in that namespace, the same way in every file, so they compile without the old Esri assemblies. Tracing and error reporting must behave exactly as they do now. Nothing should change for callers of Error, Status or disposal.

Today every native call in this wrapper follows the same pattern. It opens a trace entry with InteropTrace.Log.BeginNativeCall, passing the CoreRT function name and Handle. It makes the P/Invoke call and then closes the entry. For PrivateDestroyHandle the close is HandleDestroyed. For the Error and Status getters it is EndNativeCall. After that the getters call GC.KeepAlive(this) and then Interop.CheckError(errorInfoHandle, true). All of these helpers are reached through global::Esri.ArcGISRuntime.Interop. The wrapper class itself sits in namespace RuntimeCoreNet.GeneratedWrappers.

The problem is that the helpers point outside this project's namespace, and they do so inconsistently. Other generated files point at Esri.ArcGISRuntime.Internal.InteropTrace or global::Esri.ArcGISRuntime.RuntimeCore.InteropTrace and global::Esri.ArcGISRuntime.RuntimeCore.Interop. Some files also carry using directives for Esri.ArcGISRuntime.GeometryEngine and Esri.ArcGISRuntime.IndoorsNavigation.RuntimeCore. So the wrappers depend on whichever Esri namespace happened to host the helpers when each file was produced. Every one of those references has to resolve to the helpers in RuntimeCoreNet.GeneratedWrappers instead.

The code suggests an alternative. The PreplannedMapArea wrapper already calls Interop.CheckError unqualified, because it lives inside RuntimeCoreNet.GeneratedWrappers. I could simply drop the prefix everywhere. I prefer the explicit RuntimeCoreNet.GeneratedWrappers.InteropTrace and RuntimeCoreNet.GeneratedWrappers.Interop form, for two reasons. First, it reads the same in every file, whichever style each file started from. Second, it keeps an unrelated type called Interop or InteropTrace from being picked up silently through a using directive. This file uses global:: for every other type, and that would be slightly sturdier still. I am matching the form the sibling files take for now. I still need to check that no member or nested type named RuntimeCoreNet could shadow the leading identifier.

The behaviour has to stay exactly as it is, so the order of the calls does not move. Destroy still logs HandleDestroyed after the native destroy, using Handle only as a trace identifier. The Error getter still wraps the returned pointer before the error check, so a zero handle yields null. KeepAlive and CheckError still come last, so a reported native error leaves the call logged. Status still logs IntPtr.Zero as its return value because it returns an enum, not a handle. The only edit is the qualifier. Any difference in behaviour would have to come from the target helpers, so their signatures need a look. In particular, the HandleDestroyed and EndNativeCall overloads must match the (long, IntPtr) and (long, IntPtr, IntPtr) shapes used here, and BeginNativeCall the (string, IntPtr) shape. CheckError must keep its (IntPtr, bool) shape.

Beyond this file, the same rewrite has to reach every generated wrapper. That includes the PreplannedMapArea wrapper's constructor path, its destroy path, its getInstanceId path and its Loadable_doneLoading callback, which uses BeginCallback and HandleReceived. It also includes CoreUtilityValidationResult and CoreUtilityTraversability. In those last two files the stale Esri using directives should go as well. A search for any remaining Esri.ArcGISRuntime references across the wrappers should come back empty afterwards. If the wrappers are produced from a template, the template needs the same change, or the old names will come back.

The first check for a test is that the project builds with no reference to the Esri assemblies. Beyond that, a test should confirm that reading Status and Error still records begin/end pairs in the trace log, keyed by the CoreRT function names. It should confirm that a state with no error returns null from Error. It should confirm that a native error still reaches CheckError and throws after the call has been logged. Finally, disposing the wrapper should record a HandleDestroyed entry for its handle.